On the OCR page, if the user cancels the photo picker, the earlier photo stays on screen but there is no image to read. Tapping detect text still starts the OCR busy overlay and tries to run. Detecting with no image should quietly do nothing.

Today DetectText makes ocrbusyview visible and scales it in without first checking whether any image was picked. After a cancelled pick, App.ImageBytes is probably null, while the page still shows the last photo. Detect then goes into the OCR flow with nothing to send, the overlay pops up, and whatever follows has to cope with missing bytes. The simplest fix is an early return at the top of DetectText when App.ImageBytes is null, before the overlay is touched. That keeps the busy view hidden and leaves navigation alone. I would rather guard here than disable the command, because the guard also covers every other way of reaching DetectText.

I am extending the existing OCR test. It clears TEXTAI_PHOTO so the photo command acts like a cancelled pick, then taps PhotoCommand and DetectTextCommand. It asserts that ocrbusyview stays invisible and that CurrentPage is still the same page. Whether the photo command really sets App.ImageBytes to null on cancel still needs a look.